When an exam (Klausur) is close, within the cancellation window, the registration component still shows an "Abmeldefrist: …" date and still offers online cancellation. This happens whenever the exam's registration period is long enough, even though that cancellation deadline has already passed. Students are shown a deadline that is already over and a cancellation path that should not exist. Once the deadline has passed, they should get the "online cancellation not possible for exams, contact the Studienbetrieb" message instead.

In AnAbMelden, the switch arm for a Klausur that is not AZVW and not IgnoreVeranstaltungsabsage checks only that AnmeldeFristInTagen is at least AbmeldeFristInTagen. If it is, the arm returns the deadline text (Von minus AbmeldeFristInTagen) with cancellation allowed. The exam's actual date never enters the check, so a Klausur twenty days out with a thirty-day registration period still passes and shows a deadline in the past. I'll add a second condition to that `when` clause: Von >= DateTime.Today.AddDays(AbmeldeFristInTagen). Everything else then falls through to the existing Klausur arm and gets the "not possible" text. This keeps the deadline arithmetic identical to the text being displayed. The boundary is inclusive, so an exam exactly on the deadline day still counts as cancellable today.

The VeranstaltungTests theory data needs a "Klausur nach Abmeldefrist" case. I'll build the view model directly, not through the Einheit helper, because the helper probably ties Von to the registration period and can't express this combination. The case uses Von twenty days ahead, AnmeldeFristInTagen 30 and Angemeldet true. It should expect the Studienbetrieb message and no action.